When a system is renamed or goes online or offline, only its main entry in the Systems menu updates. Copies of that system listed under a group in Groupings keep the old name and status dot. Every menu entry for a system should show its current name and status.

The refresh loop goes through `systems`, pairing each BeltadorSystem with one ToolStripMenuItem. For that single item it sets the text to the indented Display, the image to the green or red dot from Online, and the Tag. A system that also belongs to a group has extra menu items under Groupings. Those are never touched, so after a rename through System Details the group's submenu still reads "Charger 1". `SystemMenuItems(oSystem)` already gives me every item for a system, so I loop over that joined with `kvpSystem.Value` and apply the same three assignments to each. Union keeps the main item in the set even if the lookup leaves it out, and it drops duplicates if the lookup includes it. I still need to check that `SystemMenuItems` returns an empty collection, and does not throw, for a system in no group.

The test joins Charger 1 to a new group, "Line A", and renames it. It then opens the Systems dropdown and checks that the Groupings items contain "Renamed" and no longer contain "Charger 1".